A gift box does not remember the type it was set up with. Its sprites switch to the right variant, but any later logic that relies on the box's stored type sees a default or earlier value. The box should keep the type it was configured with.

The setup method takes a boxType and an isOpen flag. It switches the interior, top-closed and top-opened sprites to the "01" or "02" variant, choosing "01" for BOX_1. It stores isOpen in m_IsOpen and shows the matching top sprite. It never writes boxType into m_BoxType. So the visuals and the stored state can disagree. Any later reader of m_BoxType probably gets the field's default, or the type from an earlier setup if the box is reused. I still need to check which code reads that field.

The direct fix is to assign m_BoxType = boxType next to m_IsOpen, so all stored state is set in one place. The alternatives are worse. Making each caller pass the type again duplicates state. Working the type out from sprite names is fragile.

A test should set up a box as BOX_2 and check the stored type. It should then set up the same box as BOX_1 and confirm the stored type follows the latest setup.